The config template classes, such as AttributeUnitTemplate, spell out System.Collections.Generic.Dictionary and System.StringSplitOptions in full. Elsewhere they use short names like List<...>. The long names are noisy and inconsistent. I want them to read cleanly, with no change in how the CSV data loads.

Right now each template declares its static msData with the fully qualified System.Collections.Generic.Dictionary type. Its loader splits sCSV on "%-%\n" and then each row on "%^%", passing System.StringSplitOptions.None both times. This is purely about readability. SkillTemplate already writes List<WeaponLevelTemplate> unqualified, so the short form fits the style these classes already use. I am switching to Dictionary and StringSplitOptions by their short names rather than adding aliases. The same pattern repeats in every template class, so I will apply it across all of them, not just this one.

Short names only compile if each file imports System and System.Collections.Generic. I still need to check the top of every file and add those usings wherever they are missing. I should also make sure no project type named Dictionary or StringSplitOptions would make the short names ambiguous. The main check is that everything builds. A test should confirm that loading still keeps empty fields, because the option is still None, and that it fills msData with the same keys as before.